Panels across the lobby and game are opened by passing bare numeric strings such as "187" or "188" to UIManager.OpenUI. These magic ids are unreadable, easy to mistype, and break silently when renumbered. Calls should name the panel they open.

In this file, the rank button calls UIManager.OpenUI("187", ...). After the award reply is read, the handler plays the fish-appear sound and calls OpenUI("188", money, ...). Nothing at either call says which panel the number means. A typo would only show up at runtime as the wrong or a missing panel. I'll switch these to the named UI_Id members that the rest of the codebase is adopting. "187" becomes UIId_FactionRankGS, which matches the faction file's btn_Running mapping, and "188" becomes UIId_Lb_ShowAwardUI03.

Behaviour must not change. The arguments (null or money, 0f, 0f) stay the same. So do the music call and the client-side coin crediting right after it. I should confirm that each constant resolves to the same id string as before, probably by checking the UI_Id definitions. I also need to check that OpenUI accepts the constant's type without a new overload.

The same replacement runs through many other panels, so a project-wide search for remaining string literals passed to OpenUI is worthwhile. A test should check that the rank button and the award reply still open the same panels as before.